Several features still do nothing, and nothing tests them. Live position sharing and the Bluetooth traffic receiver are placeholders. A route leg's label is drawn in its own style ("265° 9.5NM") instead of the rocket box style used elsewhere. Nothing checks the X-Plane simulator interface, traffic from the ADS-Pi, the Enigma receiver or live sharing, the weather overlays, or what is sent to the watch. I want the placeholders to work, leg labels to match the other rocket boxes, and end-to-end tests that cover each of these, so pilots can rely on the traffic, weather and simulator views.

Today `FentaDexLiveConnection.Connect` and `LiveHandler.Send` are empty, and `GetTraffic` always returns an empty dictionary. `BluetoothConnection` is a stub that only holds an `AdspiHandler`. As a result, nothing reaches the map from live sharing or from an Enigma receiver, whatever the user picks. The receiver settings list offers only "ADS-Pi". The route leg builds its own bitmap through a private `Label`, using the text "{0:000}° {1:0.0}NM". The existing map tests pin that exact string, so they will break when leg labels change.

For leg labels I will drop the private `Label` and call `Utils.generateRocketbox` with the rounded magnetic bearing and the length. That way legs look like the app's other rocket boxes. The rendered text then reads like "265°/ 9.5 nm", so the three assertions on the YSSY–YSBK leg must change to that form. The hidden-when-zoomed-out assertion keeps its structure and only changes its text.

For live sharing, the handler posts the report as JSON. It then reads the answer as 44-byte traffic records, using the existing `AdsbTraffic.update(byte[])` parser rather than inventing a second format. Before new records come in, every aircraft it already knows is set `Show = false`, so one that has left the answer disappears. Access goes through a lock, and `GetTraffic` returns a copy. For Bluetooth, the handler reads text lines from the serial-port service and keys traffic by field 4, the aircraft address, as SBS does. Lines with fewer than five fields are skipped. `connect` stops any running manager before starting a new one on a pool thread. The settings page gains "Enigma (Bluetooth)". That entry opens the device list, and the chosen address starts the connection and saves `EnigmaEnabled`.

The tests should pin behaviour from the outside. For X-Plane, I send a DATA packet with record 20 (latitude, longitude, feet) to UDP 49002 and expect the plane marker and "4500 ft". With the setting off, a packet must be ignored and the GPS must move the plane again. When the setting comes back on, I wait a moment before sending, since the listener probably needs time to rebind. For the ADS-Pi, a local listener on TCP 30003 feeds MSG 1, 3 and 4 lines. The label should combine callsign, altitude and speed. The Enigma case has no MSG 4, so its speed should show as 0. The paired device and its lines come from files in the app data folder, which the test harness presumably stands in for Bluetooth with; I still need to check that. For live sharing, another aircraft posts its position to the test server first, and its altitude and speed must appear as a traffic label.

For weather, I put three radar frame names on the server. The newest frame should be visible with its UTC time and the older ones hidden at alpha 0.7. Stepping back should show the previous frame, and playing should reach the oldest. Choosing surface pressure must clear the radar checkbox. Since that overlay has no frames on the server, no 2026 layer should remain. For lightning, a strike near the map centre appears and one far away does not, so the 20-degree radius is exercised from both sides.

Finally, a line in the first map test asserts that the watch receives the altitude ("984") and ground speed ("97") as strings, plus a third key for whether the aircraft is flying. I leave that third value unpinned so the test doesn't depend on how "flying" is decided. Each new test resets its settings at the start, so later tests start clean.